The input-panel tests and the main-form tests each keep their own copy of the helper that types a value into an input control and pumps the message loop. The two copies can drift apart, and a fix to one will be missed in the other. One test in the main-form suite also calls a private method through a long inline reflection expression instead of using the suite's existing reflection helper. The test code should have one shared way to set an input value and one way to invoke private members. Test behaviour should not change.

The input test class has a private static `Set(emGnyInputs, string)`. It writes the value into `gi.Items[input].valCtrl.Text` and then calls `Application.DoEvents()` so the control's change handlers run before the next assertion. In `MainFormTests` there is a second private `Set` with the same signature. It does the same thing against `Inputs.Items[input]`. The two bodies differ only in which field they read the input collection from. That duplication is the real problem: if one copy later gains extra waiting or focus handling, the other silently falls behind.

I'm keeping the `MainFormTests` version as the single helper and raising it from private to `internal static`, so the other test class in the same assembly can call it. `internal` is enough. Nothing outside the test assembly needs it, and making it public would only widen the surface. I considered moving it into a separate shared helper class, but the main-form suite already owns the form and its `Inputs`, so pointing to it is the smallest change.

The edge case I have to check is whether `MainFormTests.Inputs` is the same object the input tests hold in `gi`. The input tests read state back through `gi.Items[...]`: `Enabled`, `ValueCurrent` and `valCtrl.BackColor`. If `Inputs` refers to a different collection, the `Set` calls would edit controls the assertions never look at. `LoadSample` returns `gi`, and it probably comes from the same main form that `Inputs` exposes, but I still need to confirm that before relying on it. The `changes` counter in the stocking test also depends on events firing on the same instance.

Once the local helper is gone, the input test file no longer uses `Application` at all, so the `System.Windows.Forms` using goes too. Every call in the land-capability, stocking, hardwood-species and basal-area tests becomes `MainFormTests.Set(...)`, with the same arguments and order. Nothing else in those tests changes: the assertions, the `HGnyModel().HGny` call and `LoadSample` stay as they are.

In `MainFormTests` itself, the scenario-lookup test builds its own `typeof(frMain).GetMethod(...).Invoke(...)` chain to reach `lsFindScenarioDataByName`. The existing `Call` helper already does that lookup, but it returns `void`, which is probably why it wasn't used there. I'll make `Call` return the `Invoke` result, still running `DoEvents` before returning, and then cast that result in the test. One side effect is that this test now pumps messages after the lookup. That should be harmless for a simple search by name, but it is a small behaviour change worth knowing about. Existing callers that ignore the return value are unaffected.

No new tests are needed, since this is a refactor of test code. The existing tests are what pin it down. The input tests must still see `LandCap` toggle enabled, the site-index and land-capability values convert in both directions, the stocking box turn `Color.Salmon` with zero changes and then clear with one, and the basal-area "none" switch to spacing. The scenario test must still find the run by its name. If any of these start failing, the first suspect is the `gi` versus `Inputs` identity.